The main window no longer builds. It uses helpers from the utility library and short library names that it does not import. It also enables the auto e-mail receipt menu item through a profile check that does not exist. Separately, a failed upload should sign the user out and show the login screen whenever the failure is any login-related cloud error. Today only an exact "need re-login" result does that. The project should compile again, and every login-type upload failure should trigger sign-out.

The form currently compares `args.Result` directly with `CloudError.NeedReLogin`. The result carried by these event args is probably an upload result rather than a `CloudError`, so the comparison is either invalid or too narrow. Only one specific code leads to `RequestSignOutAndSignIn`, and other login-related errors leave the user signed in with a dead session. I'll map the upload result through `CloudApiErrorMessageHelper.ConvertUploadResultToCloudError` and ask `IsLogin()`. That keeps the decision of which errors mean "log in again" in one shared place instead of listing codes in the form. The null check on `args` stays first. A test should confirm that each login-class upload result causes sign-out, and that non-login failures and a null `args` do not.

The menu-update code already calls `HasMailReceiveProfile()`, but the method is missing. I'll add it as a private method. It fills an `ArrayList` through `OptionManager.GetCfgMfEmailProfileList` and returns true only when the call reports `retSuccess` and at least one profile came back. A failed read therefore disables the item instead of enabling it on stale data. That needs `System.Collections`. The helpers now live under `DSS.UtilityLib`; the other file drops its old `DSS.Utility` import, which suggests the namespace moved. Code in this file probably refers to `CommonGUILib` and `TransferOperationLib` by their short names, so I'll add aliases for those rather than rewriting each call. Other files that imported the old utility namespace still need a look.